The demo form in MAESTROrmanager shows a level, a knob, a gauge and other instruments, but it has no slider and no thermometer. Without them, nobody can look at those two controls on a real form or try them by hand next to the others.

Today the constructor builds a list of instruments. It sets values on some of them, for example the gauge at 65 with red and gold color sections. Then it adds each one to Controls, ending with knob and gauge. The Slider and Thermometer controls exist in the instrumentation library, and tests for their keys, wheel, mouse, picture and column are being written alongside. Neither control appears on the form, though, so there is no place to see their scale labels or pointer side in practice. That matters because the linear scale's end-label placement and the pointer-side condition are both being adjusted in other files.

I'll create a Slider at (20, 460) sized 80×180 with its value at 40, and a Thermometer at (120, 460) sized 70×180 with its value at 65. Giving them different values makes it easy to tell the two apart. The slider's scale range stays at its default. Both are added to Controls after gauge. The layout position should probably be checked so they don't overlap the existing controls. There's nothing to test in the form itself, since the behaviour is covered by the new slider and thermometer tests.